The colorimetry options in the editor use names that do not match the CTA-861 Colorimetry Data Block. The first byte's flags read XvYCC601, SYCC601 and BT2020YcCbCr instead of the spec's xvYCC601, sYCC601 and BT2020YCC. The four metadata-profile bits are called DCI_P3, Profile0, Profile1 and Profile2, which is off by one: the lowest bit shows up as DCI-P3 rather than as a metadata profile. Please name these options as the specification does, so people editing an EDID see the right meaning for each bit.

The serializer writes two bytes of the colorimetry block. SerializeColorimetryData checks each supported Colorimetry value and sets bits 0 through 7 at the current offset. SerializeMetadataProfile does the same for bits 0 through 3 of the next byte. The bit positions themselves are right. The trouble is the enum names attached to them. The first byte uses capitalised or invented spellings: XvYCC601, XvYCC709, SYCC601, BT2020YcCbCr and BT2020cYcCbCr. In the metadata byte, bit 0 is labelled DCI_P3 and bits 1 to 3 are labelled Profile0 to Profile2. Anyone reading the enum, or a UI built from it, would think bit 0 means DCI-P3 support, when by my reading of the spec it is metadata profile MD0. The profile numbering then lags the bit index by one.

The fix is to rename the enum members to the spec's own labels: xvYCC601, xvYCC709, sYCC601, BT2020YCC, BT2020cYCC, and MD0 through MD3 for bits 0 through 3. I am renaming rather than remapping bits because the byte layout the serializer writes already matches the positions. Only the meaning attached to each position is wrong. I could leave the enum alone and fix only the display strings, but then code would keep saying DCI_P3 where it means MD0. That invites someone to later hook real DCI-P3 handling onto the wrong bit. Lowercase-leading names like xvYCC601 break the usual C# casing, but matching the spec's spelling is the point here.

Other code has to follow. The Colorimetry enum definition has to change. The deserializer that reads these two bytes probably references the same members and must be updated in step. Any UI bindings, resource strings or saved project data that hold the old member names by string also need a look. Name-based persistence would stop round-tripping after the rename. If DCI-P3 is meant to be supported, it belongs on its own bit, which this rename does not add. I will note that separately rather than quietly drop the concept.

A test should pin the mapping in both directions. Marking only MD0 as supported must set bit 0 of the metadata byte and nothing else. Likewise MD3 must set bit 3, sYCC601 bit 2 of the first byte, and BT2020cYCC bit 7. A round trip through the parser must give back the same set of flags. This catches any member the rename leaves wired to the wrong position.